When a new 2D point is added to a position, its number is taken from the last point in the list. If the points are not stored in number order, the new point can reuse a number that is already taken. New points should always get one past the highest existing number.

Today, when the position already has points, the 2D add path sets lastNum to the Num of the final element in position.Points plus one. That only works if the list is kept in ascending Num order. If a point was inserted out of order, or the list was reordered, the last element may not hold the largest number, and the new Point2D gets a duplicate Num. The comment already says gaps are not refilled (1,2,5 gives 6), so what I actually want is the maximum plus one.

I'll scan all points for the largest Num and add one to it. The empty-list branch stays as it is. The matching 3D path gets the same fix using LINQ Max, so the two stay consistent. The loop starts maxNum at 0, and Max on an empty list would throw. That's fine because this branch only runs when points exist. A test should add points whose last element isn't the highest, say Nums 5 then 2, and check that the next point gets 6.